The validation rules refer to the project's translated message resources through an alias, XValidation, whose name is unclear and says nothing about what it points to. The rules should refer to these resources by a name that makes plain they are the translation strings. This makes the rules easier to read and keep consistent.

This menu rule handles the ActionMode check. Any value not handled earlier falls through to a warning whose Message and PropertyMessage come from the Properties.Translations resource class. The rule reaches that class through a file-level using alias named XValidation. The menu and project rules that change alongside it use the same alias in the same way. The alias is unclear, and the class it points to is already called Translations. I am renaming the alias to Translations in every rule that uses it. I am not dropping the alias and importing the namespace, because an unqualified name could clash with other Properties or Translations types in scope. A global:: alias keeps the target exact.

This is only a rename. The resource keys stay the same: MenuItemActionModeNotValidMessage and ActionModeNotValidPropertyMessage here, and the others elsewhere. The format arguments also stay the same, including target.Name. The fall-through behaviour is unchanged too. Other files that still use XValidation probably need the same treatment, so I need to search for it. Existing rule tests should pass without changes. A test that checks the warning text for an invalid ActionMode would confirm that the output is identical.